Several scripts use throwaway variable names that hide their purpose. Examples are `hey` in the screenshot code, `ii` for the gallery picker, and similar names in the enemy, turret, spawner and menu scripts. These make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

In the Screenshot class, the field `hey` holds the path of the temporary PNG written under `Application.persistentDataPath`, and the save-temp-file method returns it. The name says nothing about that, so I'm calling it `tmpFilePath`. In `saveScreenshot`, the local `ii` is the `ImagePickerInterface` found on `_Gallery`, which is then asked to save the texture to the gallery. `picker` reads better. These are purely local renames: the field is a private member with no access modifier, so no other class or serialized reference should depend on its name. I'll still search the project to be sure.

The same cleanup goes across the other scripts so naming stays consistent. Examples are `deathSoundGameObject`, which actually holds AudioSources, `byt`, `tr`, `gors` and `booleanIndirector`. I'll keep the control flow and all strings exactly as they are, including the odd mute conditions in EnemyHP. A test only needs to confirm that the scripts compile and that screenshot saving still writes and returns the same temp path.